The splash drawing that puts the logo and the "3D" caption in the middle of the screen passes bare numbers as anchors. Nobody can tell from them how the logo and text are aligned, and nearby comments already misread such numbers. The drawing should read clearly while looking exactly the same as now.

The logo is drawn with anchor 48 at xCentOffset and yCentOffset, and "3D" is drawn with anchor 20 at nameYOffset. The layout math tells me what 48 has to mean. nameYOffset is yCentOffset plus half the logo height plus 16, which only makes sense if the logo is centred on its point both ways. The caption then has to hang centred below that point, so 20 should be TOP | HCENTER. Other files carry comments that read 48 as TOP | HCENTER and 33 as BASELINE | LEFT. Those comments are probably wrong for this project's Graphics constants, and that is exactly the risk bare numbers create.

I'll write the anchors as Graphics.HCENTER | Graphics.VCENTER and Graphics.TOP | Graphics.HCENTER. I'll do the same for every other literal anchor in the project rather than adding a shared helper, so each call states its own alignment. I still need to check that each OR'd combination equals the old number, because this is meant to change nothing on screen. A rendering test should confirm that the logo's centre and the caption's top-centre stay in the same pixel positions.